Hosts of the application frame have no way to create the frame host. They can find, configure and destroy one, but nothing creates it, so there is nothing for CreateApplicationFrame or the host-library settings to attach to.

Hosts should be able to call CreateFrameHost once at startup, before creating the frame. It should give back the single frame host, and calling it again should return the same one. The host must follow the quick access toolbar source that ComponentManager exposes, react when that toolbar's items or ComponentManager's properties change, and later show the toolbar in a window under the frame.

Right now this module can tear a host down, for example by freeing its tray handle, and it can show it through SetFrameHostVisible, which goes through the implementation pointer stored in the host's first word. Nothing builds that object. The frameHostInstance static is the only route to a host, and nothing fills it. The test host and the example program both call CreateFrameHost before CreateApplicationFrame, so that entry point has to exist under that name.

I'm keeping it a singleton. If frameHostInstance is null, I allocate the 4-byte outer host and a 32-byte implementation, store the implementation pointer in the host's first word, and record the host. Every call returns frameHostInstance. Building the implementation is its own step. It allocates the six handles at offsets 0 through 20: tray, QAT source, toolbar source, tray source, event handler and operation. It zeroes the int at 24 and the bool at 28, which probably hold the service and the tab-offset flag. Then it points the toolbar-source handle at ComponentManager.QuickAccessToolBar.

The toolbar source can be null. In that case I still set the target, to null, but I skip subscribing to Items.CollectionChanged with HookRibbonItemsChanged and OnRibbonItemsChanged. The subscription to ComponentManager.PropertyChanged with OnComponentPropertyChanged happens either way. One thing to check is whether the existing destroy path unsubscribes these handlers and sets frameHostInstance back to null. The tests destroy a host and then call CreateFrameHost again, so a stale instance or doubled handlers would break them.

Creating the window is a separate function, CreateFrameHostWindow, for a plain reason: it needs the parent HWND, and that only exists once a frame exists. It builds HwndSourceParameters named "QuickAccessToolBar" with the given parent and style 0x40000000. That makes a child window without the visible bit, so it stays hidden until SetFrameHostShown puts the tray into it. It sets the tray target to a new ToolBarTrayControl and the QAT-source target to a new QATHwndSource. I could create the window lazily inside CreateFrameHost instead, but that would force a parent window before any frame exists and drag WPF into hosts that never show the toolbar. The frame tests clear frameHostInstance on purpose so that no WPF window is made.

Tests should pin down the following. CreateFrameHost returns the same pointer as GetFrameHost, and a second call returns that same pointer. Setters applied after creation reach the toolbar source the host was built on; for example, the menu-bar flags appear on the QAT. Creating the host with a null QAT must not throw. A destroy followed by a create must give a working host again. The window-creation path is mostly covered indirectly when frames are built with a host present.